The page blob billable-size check uses a hand-written 5 GiB threshold, with a comment that explains the arithmetic and the overflow. That number is tied to the page-range window used when computing billable size. The two should come from a single definition so they cannot drift apart.

The BillableSize getter computes the size lazily when the base value is still long.MinValue. Blobs smaller than 5 * 1024 * 1024 * 1024L call PageBlob.GetBillableSize() with no argument; larger ones pass Size. The literal repeats the 5 GiB page-range window that BlobExtensions probably uses internally. If either copy changes, this branch stops matching the range logic. I plan to compare against BlobExtensions.RangeSize instead. That is better than a new local constant because the window has one owner. I need to check that RangeSize is a long equal to 5 GiB and is reachable from this namespace. Otherwise the comparison changes or the build fails. The comment can then describe intent and drop the overflow note. The same cleanup is under way elsewhere for snapshot metadata keys and table property names.

The boundary stays the same: strictly less than the window calls the parameterless overload, and equal or greater passes Size. A test should pin sizes of one byte below and exactly RangeSize to the correct overload.